For units 200 and 210, the printed list header has a problem. The list number, total weight, item count, partner code and barcode each show up one column off from where they belong, so the header is wrong for those two units. These five fields should land in their proper places for every unit. The other two parts of this fix go with it. Unit 590's input table needs a `loai_bp` text column ahead of `dthu`. The block that copies source columns into `bill_dtac` and `dchi` should only run in the same `b_so_cot == 1` case as the header block.

`table2` gets `ten_dvi` and `ten_bc`. For 200 and 210 only, it then gets `nv_phat`, which takes index 5, and every column added after it moves up by one. The header block writes `b_so_bke`, the `kluong` total from `dt`, the row count of `d.Tables[0]`, `b_ma_dtac` and the asterisk-wrapped barcode by position, into indices 5 through 9. For 200 and 210 each of those values therefore lands one column early: the list number goes into `nv_phat`, and so on down the line. The comment already admits this.

I could change the indices depending on the unit code. That would mean keeping a second copy of which codes add `nv_phat`, and it would break again the next time someone inserts a column. Writing by name (`so_bke`, `tong_kl`, `tong_sl`, `dtac`, `barcode`) doesn't depend on order at all, so I'll do that. The two comments around `nv_phat` and the code list should then only describe what is still positional: `tong_cod` and `tong_kien` at 10–11 for 620. I'm leaving that positional write alone for now. It probably deserves the same treatment later, but first I need to confirm that 620 never adds `nv_phat`. If `dtac` or `barcode` were missing, the existing try/catch around those two writes still catches it.

The block that copies source columns 6 and 7 by position into `bill_dtac` and `dchi` is keyed only on unit codes. The header block it is meant to match also checks `b_so_cot == 1`. I'll add that check to the copy so the two blocks select the same cases. Otherwise the copy could run when the source layout doesn't have those columns in those positions. For 590, `Data_in` gets a `loai_bp` string column before `dthu`. Whatever fills or reads it, probably the query or the report layout, still needs a look to make sure the column order matches.

A test should build the header for 200 or 210 and check that `so_bke`, `tong_kl`, `tong_sl`, `dtac` and `barcode` hold the expected values and that `nv_phat` is left untouched. It should also run a code without `nv_phat` to confirm nothing moves there. It should show that for the 750/780/700/84x/86x codes with `b_so_cot` other than 1, `bill_dtac` and `dchi` are not filled from source positions. Finally, it should check that unit 590's `Data_in` has `loai_bp` typed as string, ahead of `dthu`.